The "check for updates" feature does nothing today, so users never find out when a newer version exists. The application should ask an update server for the latest version, tell the user, and check on its own when the configured update period has passed since the last check.

The core settings class has user-scoped properties such as ExternalTools. It has nowhere to keep the address of the update server or the time of the last check. An updater service needs both. It downloads the latest version as plain text from a URL, compares it with the running version, and for the automatic path checks whether the daily, weekly or monthly period has elapsed. So I am adding two user-scoped string settings. UpdateUrl defaults to a localhost endpoint, and the test overrides it to point at a local server. LastUpdateCheck defaults to empty.

I am storing the timestamp as a round-trip "o" string with the invariant culture, not as a DateTime setting. That way an empty default means "never checked", and a malformed value makes the check due instead of throwing. The settings designer file and app.config probably need the same entries. Tests should cover IsDue for an empty value, for a check just inside the period, and for Never. They should also confirm that a manual check records LastUpdateCheck.